In the Teleporter, the local that holds the lowered teleport target is named `offset`. It is really the absolute position the rig is sent to, not an offset, so it misleads readers. Rename it so it says what the value is, with no change in behaviour.

Right now the teleport code builds a Vector3 from the target's x and z and its y minus 1.36144, and calls it `offset`. Then it assigns that straight to `teleportRequest.destinationPosition`. The name implies a delta that gets added to something, but the value is the full world-space destination. Anyone reading it could think the 1.36144 drop is applied twice, or that `offset` is added to the target somewhere. I'll rename it `destination`, which matches the field it feeds. That is clearer than keeping `offset` and adding a comment, and there is already a comment above it explaining the fixed drop.

This is a pure rename inside one method. The y subtraction, the heading projection onto the horizontal plane and the `matchOrientation` assignment all stay as they are. Because the variable is local, no other code can refer to it, so nothing else has to change. Other classes are getting similar renames at the same time. No new test is needed. An existing teleport check should still land the rig 1.36144 below the target, with an upright heading.